When a data-transfer archive holds scripts under forward-slash paths (zip entries such as "datastore/Script1.vb"), the derived script names keep the slash instead of becoming dotted names. Scripts are then listed or loaded under the wrong name. Script names should come out dotted whichever separator the path uses.

Here a script name is built from the file's full path. The code drops the datastore prefix and the extension, replaces backslashes with dots, and trims leading and trailing dots. The result goes to ScriptDefinition.Load and then into a CMScriptTransaction. This only works when the path uses backslashes. Entries that come out of a zip archive can carry forward slashes, and those slashes survive into the name, so Load gets something like "pkg/Script1" instead of "pkg.Script1". I will also turn "/" into "." before the trim. I am not normalising the path up front because the same derivation is repeated in the wizard code (SetVisible and the later Load call). Those places must give identical names, so each one gets the same extra replace. A mixed path like "\a/b" then gives "a.b".

The wizard test should pin this down. It builds an archive containing "datastore/Script1.vb" and checks that the file list offers "Script1" next to "run1". It is probably also worth checking that a nested slash path comes out as a dotted name.